When the gateway takes longer than the socket timeout to answer a payment, the timeout is not handled as one, so no payment cancel advice goes out. A timed-out payment should fail with a clear "timed out" status message and be reversed, so the bill remains payable.

The send and receive calls each run in a task, and the code blocks on them with `.Result`. When `sender.Receive` fails because the socket timeout expires, `.Result` wraps the failure in an `AggregateException`. The code above this that handles timeouts logs "Payment Request Timed Out", builds the cancel advice, and probably catches the original socket exception type. The wrapped exception probably slips past it. I could catch `AggregateException` here and rethrow its inner exception, or make the whole path async. Using `GetAwaiter().GetResult()` on both tasks is smaller: the method stays synchronous and the original exception comes through unchanged. One side effect is that cancellation through `ct` now surfaces as a plain cancellation exception rather than a wrapped one, so anyone catching `AggregateException` still needs a look.

The timeout branch also has to put its message into `result.StatusMessage` so callers can see why the payment failed. A test should run a gateway that holds the payment longer than the socket timeout. It should then check that the result is unsuccessful and carries the timed-out message. It should also check that the cancel advice refers to the original request's reference, date and time, and that the bill still reports as payable.